In the cellular topology renderer, two local variable names no longer describe what they hold. The green pen is used to draw simulated cars, but its name still refers to input GPS data. The collection of GPS car ids is named as though it were sorted, when it actually holds ids present in both the previous and the current input. Rename both so the drawing code reads correctly, with no change in behaviour.

In the render loop the code takes CarsDictionariesMutex, creates a green pen of width 2 * PixelsPerMeter, and hands it to DrawCar for every simulated car that is moving past its previous cell. That pen is named carInputGpsDataPen, yet it draws simulator cars. The GPS-driven cars get their own light green pen, semiAutonomousCarInputGpsDataPen, so the current name suggests the wrong group of cars. Next, sortedCarInIdsFromPreviousInput is built by taking the keys of CarPreviousGPSInputLocations and filtering them with a Where that keeps only ids also found in CarCurrentGPSInputLocations. Nothing in that query orders the ids, so the word "sorted" is misleading. The nearby comment already describes the real meaning: only ids with both a previous and a current record can be interpolated.

I'm renaming the pen to simulatedCarPen and the enumerable to carIdsInPreviousAndCurrentInput, and updating the DrawCar call and the foreach that use them. Both are locals, so nothing outside this method depends on the names. Behaviour stays the same: same pens, same filter, same iteration order. I will leave the semi-autonomous pen's name alone, since it already fits its use. No new test is needed. It is enough that the build passes and that rendering produces the same output as before.